On the culture maintenance page, picking a row to edit puts HTML-encoded text into the text box. A name containing "&" shows up as "&amp;", and saving without retyping stores the encoded form. The field should show and save the real text. A value that is only spaces should also count as empty.

When a row is selected, GridView1_SelectedIndexChanged copies Cells[2].Text and Cells[3].Text straight into txtCultureValue and txtCultureText. A bound cell's Text holds the HTML-encoded value, so "Edited & x" comes back as "Edited &amp; x". If the user opens the row and clicks save, that encoded string is written to the store. Each further round trip would probably encode it again. The fix is to run the culture text cell through Server.HtmlDecode before it reaches the text box, so the field holds the plain text. I don't want to turn off encoding on the grid column, because the display should stay encoded. The menu page's grdlanguage handler has the same problem, and I'll decode there with HttpUtility.HtmlDecode. Cells[2] also goes into txtCultureValue and lblBCultureValue without decoding. Culture codes like "zh-TW" probably never need it, but that is worth a look.

CheckFormat treats only an exact "" as empty, so a field of spaces passes validation. Comparing Text.Trim() to "" closes that gap for both fields. The test should save text containing "&", reselect the row, save again without edits, and check that the stored text is still the plain "Edited & id".